Our code uses the word "Briridor" where it means a grid or table row. It shows up in the GridView_Atributos wrap settings (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in a nested saldo type of clsRequisicao_Consumo_Entrega, and in many DataRow and loop variable names. The term is unclear and clashes with the Portuguese "Linha" the rest of the code already uses, such as Exibir_Linhas_Horizontais and myLinhas. Please rename it to "Linha" across the solution so the code reads consistently. Nothing should change in how grids look or how rows are processed.

In the industrialization screen, the word "Briridor" appears in two places. The first is the grid setup: objGridView.CALTARIX_Ajustar_UI receives a GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. The second is a set of methods that read gridView_Itens.GetFocusedDataRow() into a local called drBriridor: Carregar_Componentes_Do_Item, the discard check that builds the " do item {0}" text, Copiar_Anterior, the save path, and Desmarcar. Each one then reads columns such as seli_pkey, Livre, Codigo, Descricao, Quantidade, Unidade and Componentes from that row. The meaning of the word is unclear. Next to neighbouring names like Exibir_Linhas_Horizontais, it is plainly meant as "row", so a reader has to translate it every time.

Inside this file, renaming the locals is mechanical. drBriridor becomes drLinha in every method that declares it. Each declaration is method-local, so no name collides, and the null checks stay as they are: drLinha == null, and in the save path drLinha == null || string.IsNullOrWhiteSpace(myItem_ID). The column reads stay the same too: Convert.ToBoolean on "Livre", Convert.ToDecimal on "Quantidade", and Convert.ToInt32(...) == 0 on "Componentes". The string.Format for groupControl_Componentes.Text keeps its format string and only changes the variable it reads from.

The attribute properties cannot change in this file alone. Quebrar_Briridor_Header and Quebrar_Briridor_Row belong to the GridView_Atributos class in BriveVan.Componentes.Extensoes.ExtGridView. I am renaming them there to Quebrar_Linha_Header and Quebrar_Linha_Row, and every caller has to move in the same change or the build breaks. That includes the Faturas screens, which set the attributes through an object initializer and through property assignment on objAtributos. I considered leaving the old properties as forwarding aliases to spread the churn out. I am not doing that. Two names for the same setting would keep the unclear term alive, and every caller can be updated at once, so a clean rename is simpler.

The same applies to clsRequisicao_Consumo_Entrega.Briridor_Saldo, which becomes Linha_Saldo. The Requisicao_Consumo screen builds a List of that type from myDt_Produtos, so its declaration and the new expression must change together. While I am in those files I will also rename the loop variables (objBriridorPre, objBriridor, myBriridor, iBriridor) to their Linha forms. I still need a solution-wide search for "Briridor" in identifiers, designer files, comments and any string literals. A string match, such as a column name or a name looked up by reflection, would not fail to compile, and renaming it blindly could change behaviour. Those cases need a closer look rather than a global replace.

On edge cases, there is almost no risk of a behaviour change, because the rename does not touch any column key, condition or message text. In Copiar_Anterior the proportional scaling still reads the current item's "Quantidade". The save path still records myUltimo_Quantidade and myUltimo_Codigo from the focused row before it clears myAlterado. Desmarcar still treats a "Componentes" count of zero as an unmarked item and shows the same warning.

To verify, the whole solution has to build with no remaining reference to the old names. That is the real guard against a missed caller. A quick manual check of a grid configured through GridView_Atributos should confirm that header wrapping is still on and row wrapping still off. That shows the renamed properties are still wired to the same DevExpress options. If tests of the extension exist, an assertion that Quebrar_Linha_Header = True enables header word wrap would pin that down.